Scenario dialog configs can hold only one hero to show for each dialog entry, but entries need to show several heroes. Each entry also needs a point on the timeline it belongs to. The game should read both from the exported scenario config data.

The generated protobuf class in the config namespace maps field 7, showHeros, to a single int. The game-logic wrapper already builds its ShowHeros list with new List<int>(conf.showHeros), so that code expects a collection. A single value cannot carry more than one hero. I am changing showHeros to a List<int>, initialised to an empty list, so that the wrapper's copy never receives null when the field is missing from the data. I am keeping tag 7 and not adding a new repeated field. That keeps the property name the wrapper already uses. Data previously exported with a single value for showHeros probably still needs a check that it decodes as a one-element list.

For the timeline I am adding a float timeLine on tag 12, because 1 to 11 are taken. It goes next to timePointType in the declaration order, which does not affect the wire format. The wrapper has to gain a TimeLine property that copies conf.timeLine. A test should decode an entry with several hero ids and a timeLine value and check that both reach the wrapper. It should also check that an entry without those fields gives an empty ShowHeros and a TimeLine of 0.